The SMIF memory-descriptor code is hard to read and easy to break. The PSoC6 check compares the family code against the TOC2 SMIF-config offset, and only works because both happen to be 12. The slave and device-config parsers use bare offsets and sizes such as 28, 76, 12 and 64. The silicon ID is taken from hard-coded metadata indices. The read-delegate comment still says I2C. I want these written in terms of what they actually mean, with behaviour exactly as it is today, so future edits to the structure layouts or family codes can't silently go wrong.

The constructor decides whether to add the PSoC6 flash, work-flash and other blocks by testing `familyCode == PSOC6_TOC2_SMIFCONFIG_OFFSET`. That constant is the TOC2 offset 0xC. A comment admits it is only numerically equal to the PSoC6 family code 12 in LibraryCommon. The branch is correct today only by coincidence. If either value ever moves, PSoC6 devices would lose their memory blocks, or another family would gain them. I will compare against `LibraryCommon.PSOC6_FAMILY_CODE` and drop the apologetic comment. The value is the same 12, so the branch still fires for the same inputs.

The SMIF slave reader asks `m_readDataDlg` for 28 bytes. It then pulls seven 4-byte words out of that buffer at offsets 0, 4, 8, 12, 16, 20 and 24. The device-config reader asks for 76 bytes and pulls nineteen words at offsets from 0 to 72. The only record of which number is which field is a prose comment. I want each read to name its field, for example `CyMemSmifSlave.BASEADDRESS_OFFSET` with `BASEADDRESS_SIZE`, and `CyMemSmifSlave.DeviceConfigStruct.ERASETIME_OFFSET`. The struct sizes become `SMIFSSCONFIG_SIZE` and `DEVICE_CONFIG_STRUCT_SIZE`.

I could put private constants at the top of this file, next to `PSOC6_TOC2_SMIFCONFIG_OFFSET`. But the layout belongs to the SMIF slave and device-config structures, and `CyMemSmifSlave` is the type that models them. Hanging the offsets there keeps layout knowledge in one place, where other readers can reuse it. I still need to check whether these members already exist on `CyMemSmifSlave` and its nested `DeviceConfigStruct`, and add them where missing. The silicon ID gets a `HEX_FILE_SILICONID_OFFSET`, with the following three bytes taken relative to it. That one sits naturally with the other hex-file metadata handling, so it is probably defined in this class.

The existing comment on `m_readDataDlg` says it gets data via I2C. The delegate actually reads descriptor data from either the device debug port or the loaded HEX file, so I will correct that text. I am doing similar naming cleanup in other ProgrammerLibrary files:
- replacing the literal protection value 1 with `PROT_STATE_VIRGIN`
- dropping redundant casts on `FL_DEF_API_TIMEOUT`
- renaming `totatBlocks` to `rowIndex`
- removing unused locals

None of that should change behaviour either.

The error handling must stay exactly as it is. The slave buffer still reports missing address, size, slave-select or flags as major errors, and missing data-select, dual-quad slots or config pointer as minor errors. `GetWordFromArr` still fails for a field that a short array does not cover. A successful read that returns a null array still throws on the first field in the device-config path. The empty-array early `continue` in the slave loop stays put. The real risk is a typo in a constant's value, or a swapped `_OFFSET`/`_SIZE` pair. Because every read now goes through two names instead of two numbers, that mix-up is easy to miss in review.

Tests should pin down that the struct sizes remain 28 and 76. Every offset and size constant must equal the literal it replaces, and each size must be 4. The silicon-ID offset must be 2. A family code of 12 must still produce the PSoC6 block list. A hand-built 28-byte slave buffer and a 76-byte device-config buffer with distinct words per field should decode into the same properties as before. Truncated buffers should still set the same major and minor error flags.